The start test does not check what a user sees. It calls the Chainloader inside the shared game fixture and only confirms that Jotunn and the two modules register, each logging its own line. It never confirms that the main plugin finds the module DLLs placed beside it, turns on only their parts and reports which parts have no DLL. I want a test that runs the example host the way a user does: three plugins in BepInEx/plugins and empty input. It should require a clean exit and the main plugin's summary of enabled and missing modules.

Right now `ChainloaderLoadsJotunnAndBothModules` sits in the "game" collection and calls `Chainloader.Start(GameFixture.BuiltPlugins)` inside the shared process. It asserts on `Chainloader.PluginInfos` and on the per-module "Модуль включён" lines in `m_game.Output`. That proves the modules load, but not that the main plugin detects them. It also starts plugins inside the same process the other game tests use. That probably disturbs tests expecting "Модулей рядом нет — работает всё", since Chainloader state is global.

So I'm moving this check out of the process. The test finds the example host from `AppContext.BaseDirectory`, which is tests/bin/<configuration>/net10.0. It walks up four levels and into example/bin with the same configuration and framework folder names, then runs it with `dotnet`. I redirect stdin and close it immediately so the host sees empty input and doesn't hang. I read all of stdout before `WaitForExit` to avoid a pipe deadlock. The class no longer needs the fixture or the collection, and it drops the BepInEx using. The host has to be built alongside the tests in the same configuration, otherwise the path is wrong.

The assertions pin exit code 0 and the exact main-plugin line: enabled are чужие поселения and события мира, and missing are спутники, поселение and торговцы. Separately, I'm dropping the standalone trust-command test and the bare "Доверие:" check from the startup test. In `TrustStaysWithinItsBoundsAndNamesItsTier` I assert the clamped output instead, which includes `Reputation.Max` and the localized legend title.